The job that updates a cluster's version has no test proving it stamps the cluster row with the installer's actual version. We want coverage showing that running it against a tenant records the installer assembly's file version, so version drift or regressions are caught.

The test class already exercises client database jobs through a TestTenant, building a job from XML with Job<T>, running it with Run(Parameters(), job), and then reading the cluster database via ContextHelper.GetPulseContext. UpdateClusterVersionJob has no such test. I add one that runs it with an empty "<Job/>" definition and asserts it completes successfully, passing job.LastErrorMessage so a failure explains itself.

For the expected value, I read the file version of the assembly that contains UpdateClusterVersionJob through FileVersionInfo. I parse it with Version.Parse and compare its ToString() to the Version column of the NortaliaCluster row whose Cluster is "Cluster". I use the file version rather than the assembly version because the two can differ. Parsing first normalises the string, though I still need to check how the job formats the value it stores. This needs a System.Diagnostics import.